The UI thread's report preview and the background print worker share one static print engine and fill it with no coordination. A preview opened while a queued report is printing can mix templates, data or the print/preview mode between the two jobs, so the wrong content or mode can come out. Separately, a result whose reference low and high limits are equal, with the result sitting on them, breaks the range-position calculation, and preview fails with an error. Both jobs should run cleanly side by side, and equal limits should give a sensible position.

Today CenterPrint is a single static PrintFun, created on first use. The preview path sets printPreview to Preview, then calls ReadTemplate, InitTemplateInfo, GetTableSize and SetData, and finally Preview on that engine. The print worker loop sets printPreview to Print early in each iteration, before it even picks the default template. It then calls ReadTemplate, InitTemplateInfo, SetData and SetPageTwoData, and finally Print. Nothing stops these two sequences from interleaving. The UI can read its template into the engine while the worker is halfway through filling its own, and the shared static printPreview flag can be flipped by one side while the other is still using it. Template, data and colour mode can all end up crossed.

I want to keep one engine rather than give each thread its own, because the code is built around that single static instance and its static state, such as paramCount, which SetPageTwoData depends on carrying over. So I'll add a private static lock object and wrap each whole sequence in it, from setting printPreview through the final Preview or Print call. The worker's assignment of printPreview has to move inside the lock next to ReadTemplate. Otherwise it could still race with a preview. The early return in the preview path and the continue in the worker both sit inside the lock, which is fine because leaving the block releases it. The lazy getter itself gets no lock of its own. If the preview and print paths are the only callers, it is only reached under the lock. Any other use of CenterPrint elsewhere in the class still needs a look. One consequence to check is that if the engine's Preview call blocks while the preview window is open, the worker waits for it to close. I'll update the getter's comment so it describes the shared-under-lock rule.

The second problem is in the range-position calculation. For a result between refLow and refHigh, the value is 33 plus the fraction of the range times 33. When refLow equals refHigh and the result equals both, that becomes zero divided by zero, which is NaN. The existing comment already admits the clamps after it can't be trusted there. Convert.ToInt32 on NaN probably throws, and the preview path's catch then reports the error. The fix is to treat equal limits as standing at the low limit, 33, and skip the division entirely. That agrees with the existing clamp at 33. Results outside an equal range never reach this branch, because the inclusive bounds already exclude them.

The comparison is exact equality on the limit values. That matches the degenerate case, since any nonzero gap gives a finite division. I'll rewrite the comment to state the new behaviour instead of the caveat.

For tests, the existing preview test builds a results table. I'll add a row like MCHC with value 340 and limits 340 and 340, wrap the preview so any message box is caught, and assert that none appears. The report should still render the other results. That checks the equal-limits case end to end. The locking is harder to test deterministically. A test that runs a preview while the worker prints and checks that each output carries its own data would be worthwhile if it can be made reliable.